Showing a plain informational message box, where no answer from the user is needed, still requires passing a null callback and spelling out the buttons. Callers want to show a simple message, modally or not, with an optional auto-close timeout, without that boilerplate.

Today MessageBox exposes Show(title, text, buttons, callback, timeWaiting), which is synchronized via MethodImplOptions.Synchronized, and ShowModal, which probably has the same shape with a callback. Every call site that only informs the user still writes buttons and null for the callback. I add thin overloads for Show and ShowModal that take only title and text, with buttons defaulting to MessageBoxButtons.OK and timeout defaulting to 0. They just forward to the existing methods with a null callback, so the locking and the timeout behaviour stay in one place. I keep the callback parameter non-optional on the full overloads.

Overload resolution needs care. A call with title, text, buttons and an int has to bind to the new overload and not to the callback one. A call that passes null in the callback position has to keep binding to the callback overload. The full overloads must handle a null callback without throwing. Tests should cover both modal and non-modal forms and closing on timeout with no callback. Related changes land elsewhere, convenience defaults for Button and ButtonZoomable and virtual OnClick and Language members on the keyboard base, but they are independent.